In the water/steam density form, clearing an input or entering values that give no density leaves the previously computed density in the density field. The OK button then stays enabled and a stale density can be accepted for inputs it no longer matches. The field should empty whenever no density is computed. Separately, the form's handler on the static Application.Idle event stays attached after the form is gone.

The calculation routine has two early exits. When neither pressure nor temperature has a value, it restores the instruction text, clears the image, hides btnCopy and returns. When den has no value, it returns without doing anything else. Neither path touches FluidDensity, so it keeps whatever an earlier calculation put there. The Application_Idle handler keeps the OK button in step with that field, so a stale number keeps OK enabled. On both exits I'll set FluidDensity.Text to empty. Clearing right there, rather than resetting the field at the top of every recalculation, avoids blanking it briefly on the normal path.

Application.Idle is static, so the handler probably keeps the form reachable and keeps running after disposal. I'll unsubscribe in a Disposed handler. A test should calculate steam density, then clear the temperature while keeping the pressure, and assert that the form's Density is null.